In the pick ticket view model, two null cases cause trouble. When a chosen item's tool lookup returns nothing, it is still passed on to be added. When a refreshed result set has no line for the current model, the model is wiped to null. A missing tool should be skipped like any other failed addition, and the model should keep its current value.

In the loop over chosen items, the code awaits `_toolService.GetToolById` and passes the result straight to `AddItemToPickTicketModel`. If the lookup returns null, that null goes to the add method, which probably is not written for it. The comment there already says failed additions are skipped and do not count toward the total. So I treat a null tool as a failed addition by requiring `tool != null` before the add call. The add is then skipped and the quantity is never counted. I prefer this to changing the add method, because the guard belongs where the lookup result appears.

In the refresh block, `linesList` wraps the `FirstOrDefault` result of matching `ModelId`. When nothing matches, that element is null, and assigning it sets `_model` to null. Later access through `_model` would then fail. Falling back with `?? _model` keeps the current model instead, and I update the comment to say so. One thing still needs a look: whether keeping stale data is right when the line has really gone away. Tests should cover a null tool not raising the picked count, and a refresh with no match leaving `_model` unchanged.